The server address and the time-service URL are hardcoded, so anyone running the app against a different machine has to edit the source and rebuild. Make both configurable from the environment at startup, and keep today's values as defaults when nothing is set.

Right now HOST and CN_TIME_URL are compile-time consts in the JinjaW namespace. The doc comment even tells each developer to put their own IP into HOST, which means local edits that keep getting rebuilt and risk being checked in. I want to read JINJAW_HOST and JINJAW_CN_TIME_URL from the environment and fall back to the existing literals through the null-coalescing operator. That means the fields have to become static readonly instead of const, because a const can't hold a runtime value. I'll also update the comment to name the variables.

Dropping const has knock-on effects. Any use of HOST or CN_TIME_URL in a constant context, such as an attribute argument, a switch case label, a default parameter value or another const, will stop compiling. Those uses probably need a look across the project. An empty-string variable is not null, so it would override the default. I'm leaving that behaviour as is for now. A test should check that each default applies when its variable is unset and that a set value wins.